Several test classes each parse the mock server's request log themselves, just to get query strings that the shared request reader leaves out. Some of those copies unescape the query and some do not. Any of them can also fail on a log line that is still half-written. One shared way to read the log, including method, path, unescaped query and body, is wanted.

At present, Queries(path, since) opens _app.LogFile with ReadWrite sharing and splits it on newlines. It skips the first `since` lines, parses each one with JsonDocument, filters on "path" and returns the unescaped "query". Other test classes have near-identical copies. One skips the unescaping, and the Log() helpers exist only because Requests() returns (method, path, body) with no query. Every copy parses every non-empty line it does not skip, so a read that overlaps a write can hit a partial JSON line and throw.

I'm widening Requests() to return Query as well, unescaped as this helper already does. It should also ignore anything after the last '\n', which keeps the unfinished line for a later read. Queries then becomes a one-line filter over Requests(). Because `since` counts only complete lines, its meaning stays the same. The callers that destructure the old three-field tuple, such as Recent, Act and SentReport, need updating. A test should check that Queries returns unescaped queries only for the given path, and only after `since`.